Several test classes each carry their own copy of the same steps for opening a screen from the office window's menu and picking the form out of the selected page. The report tests repeat it too. I want one shared way to do this, so the copies stop drifting apart and new tests stay short.

Today the report tests' Screen helper, after Office.Window, does the rest in a single UI.Run block. It resets the default instance of the report form through reflection on SyviLor.My.MyProject.Forms, so that a fresh form loads its pickers again. It then calls Main.CreatedForm(Key, Caption) and takes the form with Screens.FormInPage(Main.PVMain.SelectedPage). The invoice, master data, stock/budget, order entry and order process tests all repeat the CreatedForm/FormInPage step, and master data casts the result differently. I am moving that step into a generic Office.Open(Of T)(Main, Key, Caption), next to Office.Window.

The reset of the default instance is specific to these tests, so it stays here. It runs in its own UI.Run before the open. Office.Window still comes first, and the reset still runs before CreatedForm, so the order of events stays the same. I'm also moving the duplicated EditCell into Screens while I'm at it. The existing report tests should pass unchanged. The one thing to check is that each screen still comes back with freshly loaded pickers.